Two gameplay bugs need fixing. Telling the gun to stop firing bullets does nothing, so bullets keep coming. And once the game-over dialog has appeared, it never appears again after the life object is re-enabled, even though the countdown restarts. Stopping must work, and every countdown should end in a game-over.

In bulletInstantiate, stopcoroutinebullet calls StopCoroutine(waiting()). That builds a new enumerator, which does not match any running coroutine, so nothing stops. Firing probably runs through Invoke/InvokeRepeating rather than the coroutine; that still needs a check. CancelInvoke stops those scheduled calls, which is what "stop" means here. Keeping a reference to the started coroutine would not help if the firing is invoked. In LifeGiven, showCanvas guards the game-over so it fires only once, but nothing sets it back to true. OnEnable resets endTimer to 6 but leaves the flag false, so a second activation counts down to nothing. I'll set showCanvas true in OnEnable too, so the limit becomes once per countdown, and update the comment to match.

The tests should pin both outcomes. After "Gun stopcoroutinebullet" and a further two-second wait, the bulletfire count must stay at 3. After hiding the dialog, re-enabling life and waiting 7 seconds, the dialog must be active. The old assertion that it stays inactive encoded the bug, so it flips.